The scene dump we print for debugging leaves out things we need to diagnose UI and layout reports. It gives the scene name and the app state, but it does not say whether a web view is open or what page it shows. It also omits sprite sizes, camera placement and field of view, and how far loading bars have filled. Add these to the dump so a single printout shows what the user is actually looking at.

Right now the dump prints the loaded level name and the current state from AppStateMachine. Then it walks every root GameObject through Print. For each transform, Print appends mesh vertex counts and the renderer's shader and texture pixel, then recurses into children. That is enough for 3D content but says nothing about 2D sprites, cameras, web overlays or progress bars, which are exactly what confuse people in bug reports. I'll look up a UniWebView once at the top, because it is a single overlay rather than part of the hierarchy. If one exists, I print whether it is shown and its url. Visibility goes through UniWebViewHost.IsShown, and that helper still needs a look to confirm it exists and behaves as I expect.

Inside Print I'll add the per-node details. For a SpriteRenderer with a sprite, I print the sprite texture's width and height. For a Camera, I print fieldOfView, the world position and the euler rotation. For a loading bar fill, I print the anchorMax.x of the child whose parent carries a LoadingBar. That probably matches how the bar sizes its fill, but it should be checked. The cast to RectTransform assumes every child of a LoadingBar is a UI element; a plain Transform child would throw. A test should dump a scene containing each of these and check that the extra fields appear, and that nodes without them print as before.